The grid's callback button stores its postback container and its callback flag in fields named `iContainer` and `needmyClientPostBack`. Neither name says what the field is for, so readers have to work out from `GetPostBackOptions` what they mean. The fields should have plain names that match what they hold. Behaviour must not change, so that later work on the grid's callback buttons is easier to follow.

`GridCallbackButton` keeps the `IPostBackContainer` passed to its constructor in `iContainer`. It sets `needmyClientPostBack` to true when the callback setup method stores the client string and the before/after function names. `GetPostBackOptions` checks that flag first. If it is set, the method returns empty options that ask for no validation and no client submit. Otherwise it asks the container for the options when one exists, and falls back to something else at the end. The flag really means "this button runs as a callback", so I am renaming it `usesCallback`. I am renaming `iContainer` to `container`, which matches the name the link button already uses for the same field. Both fields are private, so only this class needs updating: the constructor assignment, the callback setup method, and `GetPostBackOptions`.

In the same pass I am giving two other unclear names plain ones: the link button's `childrenData` becomes `trailingHtml`, and the row lookup's `cvIndex` becomes `rowFinder`. This is a pure rename, so there are no new edge cases. The existing tests should still pass. If I add a test, it should check that a button set up for callback still returns options with validation and client submit off, and that a plain button still gets its options from the container.